Printing the header of an AJCP job card fails in three situations: the card's print data carries no PRINTDATE or PRINTTIME, the card has no AJCPFORMAT/QUALITY block, or the card is looked up in a work package that does not contain it. In each case the whole header load is abandoned. It should instead load, with the missing fields left empty, so such cards can still be printed.

RS_AJCP.LoadData first looks up the card's AJCPPRINT in the work-package document by TAGID. It then calls SelectSingleNode on the result with no null check, so a package without that card throws there. Later it reads node3.Attributes["PRINTDATE"].Value and PRINTTIME directly, and it dereferences AJCPFORMAT/QUALITY and its FORMNO attribute without checks. The existing comment even admits that a missing PRINTDATE abandons the load. The fields above these are already defaulted to empty strings when absent, so the fix is to follow that same pattern rather than wrap the load in a catch. A catch would drop everything else the header holds. I guard printNode before searching for AJCPINDEX. I read PRINTDATE through DateTime.Parse and the dd/MM/yyyy format only when the attribute exists, and otherwise use "". PRINTTIME gets the same treatment. QAF is read through the @FORMNO path, and QUALITY's InnerText only when the element exists.

The test uses jobcard.xml, which has no AJCPFORMAT. It checks that a normal load yields PRINTDATE "15/01/2020". It then strips PRINTDATE and PRINTTIME and expects an empty PRINTDATE. Finally, after Init, it loads against an empty AJCPPUB package and expects JobCardNumber "NO: 281101-01" to still be written to the catalog.